Several terrain and map routines give wrong results. After normalisation, the height grid does not run from 0 to 1 whenever its lowest value is not zero. Asking for the snapped position of a point outside the height grid sends objects to the world origin. Sampled heights come out wrong when the terrain object is moved. Buildings built from the construction queue get whatever building type happens to be current instead of the standard type. All of these should behave correctly so that terrain shape and building placement stay consistent.

The normalisation loop has two faults. It finds the extremes with an else-if, so a value that exceeds maxVal is never also checked against minVal. Depending on the starting values, the true minimum can be missed. The scaling step multiplies by 1/maxVal and then subtracts minVal. That leaves the range wrong for any nonzero minimum and can push values below zero. I plan to check both extremes on their own, scale by 1/(maxVal − minVal), and subtract minVal before scaling so the result spans 0 to 1. A flat grid where max equals min would divide by zero, and I still need to decide whether to guard against that.

The snapping helper returns Vector3.zero when the point falls outside the grid. That silently teleports the caller to the origin. Returning tf.position + worldPos instead keeps the offset the caller passed, unsnapped, which matches how the in-bounds path builds its result. In the raycast height sampling, the result of InverseTransformPoint is thrown away and the world-space hit.y is used. I will divide the local y by td.size.y instead. The queue loop passes a buildingType variable that probably reflects the last interactive choice. Queued buildings should be BuildingType.Standard.

The terrain stitching elsewhere also needs A's heights pushed into its terrain data before stitching. The temporary terrainData should be destroyed as well, so it does not leak. Tests should pin down that normalised heights have a minimum of 0 and a maximum of 1, that out-of-range queries return an offset from tf.position rather than the origin, and that sampling on an offset terrain gives local heights.